Serializing a model that contains a two-way link, such as a TieFlow and its AltTieMeas, writes each object nested inside the other. The output is wrong or the serializer fails. These links should serialize without a cycle, and the model should still round-trip through deserialization.

Today AltTieMeas.TieFlow has an XmlElement attribute named "AltTieMeas.TieFlow". TieFlow also writes its AltTieMeas list inline. So when both sides of the link are set, the serializer follows TieFlow to the measurement, then back to the TieFlow, and around again. The existing doc comment even describes this nesting. The same pattern appears in PendingCalculation.IntervalBlocks, NameTypeAuthority.NameTypes and NameType.Names. Each is a back reference from the child to the parent that already writes it inline. My fix is to mark the back side XmlIgnore, so the containing side is the only one written. Switching to rdf:resource references instead would need an id on objects that have no mRID, which is a larger change.

The cost is that after deserialization TieFlow on AltTieMeas stays null. The comments should say so plainly. A test should build all of these two-way links, serialize to a stream, read it back, and check that the inline children (the AltTieMeas, the NameType name, the PendingCalculation) survive.